Several Spanish comments in the batch-processing code refer to names that mean nothing in the code. They mention "Procesado_List().BATCH", "Entrada_BATCH_TO_PROCESS FilesList" and "Sa_La_Final...", and a region header in another form file says "QForm". Someone reading the code can't match these names to the real collections and functions, so the explanations about batch mode and output-path preparation are harder to follow than they should be. The comments should name the actual identifiers and modes they describe, so the notes stay useful to maintainers.

The comments around the quality checks say the code decides between normal mode and batch mode by comparing Archivos_Entrada_BATCH and Archivos_Salida_BATCH. When both are empty, the code adds Path_Archivo_Origen to the input collection. The comment text calls this mode "Procesado_List().BATCH", which looks like a call expression and doesn't match anything the logic uses. The long "MUY IMPORTANTE" note about PreparaRutaSalidaFinal is similar. It refers to a list called "Entrada_BATCH_TO_PROCESS FilesList" and to a function "Sa_La_Final...". Neither name appears in this code. The note is describing Archivos_Salida_BATCH and PreparaRutaSalidaFinal itself. The comment in Borrar_Collecciones_Archivos_Entrada_y_Salida also says "Procesado_List().BATCH".

Where these names came from is unclear, but the fix is the same either way. Each comment should use the identifier or plain term that the surrounding code actually uses. Where the meaning is just a mode, "BATCH" is enough, and I'll adjust the grammar to "al Procesado BATCH". Where the comment points at a collection or function, I'll use Archivos_Salida_BATCH and PreparaRutaSalidaFinal, because those are what a reader will search for. I'm leaving the claims in the comments as they are, including the one about absolute paths passing through unchanged. I'm not rewriting them.

This is only comment and region-header text, so nothing runs differently and there's no behaviour to test. The form file has a region header that says "Código QForm". It belongs with this cleanup and should read "Código del Form". It would be worth grepping the project for other leftover mentions of these names, but I'd only fix comments, never identifiers. A build is enough to confirm nothing else was touched.